The members of VisualAreaTypeEnum all repeat the word "Area", so code ends up reading VisualAreaTypeEnum.TissueArea. The members should drop that suffix and read Tissue, Flow, TimeMotion and Tissue3D, with every reference updated. Behaviour, including how external type strings map to members, must stay the same.

Right now GetVisualAreaType compares the incoming string against "TissueArea", "FlowArea", "TimeMotionArea" and "Tissue3DArea". It returns the member of the same name, and falls back to TissueArea when nothing matches. The area classes set VisualAreaType in their constructors the same way: the tissue, flow and time-motion areas each use their own member, and the 3D area picks Tissue3DArea only for VisualAreaIndicator.ImageSection and TissueArea for everything else. Once the members become Tissue, Flow, TimeMotion and Tissue3D, every one of these references has to change with them.

I'm keeping the string literals as they are, because they probably come from serialized or external data, and changing them would break parsing. The parser's fallback moves to Tissue. That also means the enum names and the accepted strings no longer line up, so nobody should replace this lookup with an Enum.Parse on the name. I still need to check any other code that uses nameof, ToString or name-based parsing of this enum, since that output will now differ. Tests should assert that each of the four strings maps to its new member, that an unknown string yields Tissue, and that the 3D area maps ImageSection to Tissue3D.